In the quarantine control setup, a local flag named `bEnabled` actually means the list and toolbar stay disabled, and a comment has to warn readers about this. The inverted name invites mistakes. The flag's name should match its meaning, with no change in behaviour.

The method reads the quarantine state from `DBMan.MainCfg`. It starts a boolean called `bEnabled` at true. Only when the state is not -1, `QuarantineUserList` is non-null and the user list loads through `AddItem` without an exception does it set that flag to false. It then assigns `!bEnabled` to both `m_utilitytoolbar.Enabled` and `m_lvitems.Enabled`. So the flag really records "disabled", and the comment exists only to make up for the wrong name. The clean fix is to rename it `bDisabled` and drop the comment. I prefer this to flipping the flag's polarity, because the initial value, the assignment in the try block and the negation all stay exactly as they are, which keeps the risk low.

This is a rename of a local variable only. The swallowed exception path still leaves the controls disabled, and a state of -1 or a null list does too. A test should confirm that the controls are enabled only after the list loads successfully and stay disabled in each of those other cases.